The GalvaRio library tests run in the same process as the app tests, so they inherit whatever static state earlier tests left in the library. Each library test should start from the static state a fresh process has, as an app session already does. Then results stop depending on test order, and per-test workarounds for leaked state can go.

Today `AppSession.Start` calls a private `ResetStatics` that hardcodes two assemblies: the app's, taken from `AppManager`, and the library's, taken from `GalvaRioUtility`. It gathers their non-generic types, clears every static field that is neither literal nor readonly, and reruns the static constructors. That only happens when an app session starts. The GalvaRio test fixtures set their own `Host.persistentDataPath` and build a `TestContext`, but they never reset anything, so library statics from a previous test carry over. I want that fixture setup to reuse the same reset instead of writing a second copy of the reflection walk.

So I make `ResetStatics` internal and have it take the assemblies as a `params` array. `AppSession.Start` passes both assemblies, as it does now. The library fixture passes only the GalvaRio assembly, because it has no reason to touch app statics. The field filter stays the same. The hotspot restart test registers `app.settingFile` by hand to get around the app-version ordering described in its comment. I expect to drop that call, but I still need to check that the restart still reads back the saved toggles and quality. A test should pin down that library statics set in one test are back to their initial values in the next.